The activity confirmation page that gets saved as an HTML file for PDF conversion has no test pinning down what the saved file looks like. The saved copy must keep the page's styling, with stylesheet links that still resolve from the file's location under wwwroot/PDF. It must also drop every script, including the inline print call, so the PDF renderer does not run page JavaScript. A regression here produces unstyled or broken PDFs.

ActivitiesHome.ConfirmationToPdf takes the page markup and a second argument, passed as null here, and writes an HTML file under the content root. The file is probably named from the search id and the new booking id taken from session, so with SearchId 5 and NewBookingId 12 I expect wwwroot/PDF/5_12.html. Nothing currently checks the transformation it applies. The saved file sits two levels below the site root, so a root-relative href like /Content/Site/site.css should become ../../Content/Site/site.css for a file-based renderer to find it. Script tags should be stripped, both the external jquery include in the head and the inline window.print() in the body. I still need to read the controller to confirm the naming and rewriting rules before I fix the assertions.

I'll add a fact alongside the existing ones. It reuses the SqlServerListener, Settings, SessionContext and InNewContentRoot helpers so the file lands in a throwaway root. The session needs ActivitiesSearch, ActivitySelectedResult and TravellerDetails, since the action probably reads all three. The test should assert three things: the rewritten link is present, the body content inside divPrint survives, and no "<script" substring remains anywhere. Checking the bare substring catches both the external and the inline script with one assertion. I only check the link prefix, so attribute order after href does not make the test fragile.